The view model has small readability problems. A margin is assigned twice in a row, and the device arrival and removal handlers take a device-name parameter called just `d`. The wanted outcome is cleaner code that says what it means, with no change in behaviour.

In the layout branch that sets DevicesMargin, HeaderMargin and the other sizes, ConnectedBarBottomMargin is assigned the same Thickness(0, 10, 0, 0) twice on consecutive lines. The second write does nothing, so I drop it. Because the value is the same, the bound property ends up unchanged. The only possible difference is one fewer property write, and that would matter only if the setter raises a notification regardless of the value. I'll check that.

OnDeviceArrived and OnDeviceRemoved take the device name as `d`, next to descriptively named parameters like BluetoothAddress and Guid. I rename it to deviceName. The rename only touches the parameter, so any uses of it in the handler bodies have to change too. Callers pass arguments by position, so they are probably unaffected. I'll still confirm that nothing passes it by name and that the event subscriptions still compile. This is part of a wider naming cleanup in other files. No behaviour changes here, so no new tests are needed. The existing arrival and removal tests should pass unchanged.